The rational-method Qqp catchment loader names its data headers with descriptive DataType members such as TabularCurve, ConstantValue, QqpTemplate and QqpRationalCatchment. It flags a missing or invalid Qqp template with a Fatal notification. These names probably no longer match the DataType and NotificationLevel definitions the solver uses, which key records by their FRM type codes. The loader should tag each header and its catchment type with the code the engine expects. A missing template should still be reported at the severity that stops the calculation, so loading keeps working with the shared definitions.

Today the header-reading method builds three headers. Two carry the "RAT" tag, typed TabularCurve and ConstantValue, each at level 3 with 6, the owner ID and this ID. The third is for the Qqp template, typed QqpTemplate, at level 4 with 118, using the referenced template id and its label. The catchment loader assigns the same QqpTemplate header to catchment.QqpTemplate. If the id is 0, or positive but not a valid support element, it raises CATCHMENTQQPTEMPLATENOTSPECIFIED at NotificationLevel.Fatal. GetCatchmentDataType returns QqpRationalCatchment.

The need is alignment with the DataType enumeration as the engine now defines it, which probably uses the FRM record codes rather than descriptive names. Sibling loaders are being moved the same way. The SCS unit hydrograph loader goes to FRMHYDSCS0, FRMHYDGUH and FRMHYDUH, and the reach link loader goes to FRMLINKREACH. Here the mapping is TabularCurve to FRMRNFIDF, ConstantValue to FRMRNFSTRM2, QqpTemplate to FRMHYDQQPT, and QqpRationalCatchment to FRMRATNETQQP. I keep the level numbers, IDs, labels and the "RAT" tag exactly as they are, because only the type identity should move. I change the type argument in place rather than adding a translation layer from old names to codes. The other loaders are doing the same, and a second mapping would be one more thing to keep in sync.

The template check moves from Fatal to NotificationLevel.Error, matching the SCS shape-factor check, which makes the same switch. The comment above the header assignment still says a "fatal notification" is what blocks the calculation. I need to confirm that Error is the level that blocks the calculation now, and probably reword that comment so it does not refer to a severity the code no longer uses. The header is still assigned before the validity check, so an invalid id still produces a header carrying that id.

Other places that switch on or compare these DataType values, such as readers or writers of the header list, still need a look to make sure they expect the FRM codes. A test should pin down several things. The header list ends with three entries in order, after the base headers, with types FRMRNFIDF, FRMRNFSTRM2 and FRMHYDQQPT and unchanged levels and IDs. catchment.QqpTemplate is typed FRMHYDQQPT. GetCatchmentDataType returns FRMRATNETQQP. Both an id of 0 and an id that is not a valid element raise the template notification at Error level.